The business-layer source file fails to compile because its using directives name namespaces that probably no longer resolve in the project, while the utility helpers it relies on come from ZenvaFen. The imports need to match what the code actually uses so the project builds cleanly.

The file imports IpData.Model, SelteRia.Controllers, SelteRia.DBData.Audit, SelteRia.DBData.Common, SelteRia.DBService, SelteRia.Emailing, SelteRia.Notification, SelteRia.UploadValidation and SelteRia.Utility. It also has a static import of SelteRia.UploadValidation.ImportPersonModel. Most of these probably do not exist in the project any more, so the compiler stops on unresolved namespaces before it reaches real code. I could restore project references or add placeholder namespaces to satisfy them. That would only hide dead dependencies. I would rather drop the stale imports and add ZenvaFen, which is where the shared helpers appear to live, as other files in this cleanup also pull it in.

The risk is that some identifier in the body still depends on a removed namespace. That could be a type nested in ImportPersonModel, reached through the static import, or an extension method. I need to check each reference resolves after the change. I also need to check that ZenvaFen introduces no name that clashes with a SelteRia type. The check that matters is a clean build of this file with no ambiguous-reference errors. The imports that stay, AutoMapper, Fido2NetLib, HtmlAgilityPack and the DBData namespaces, remain untouched.